In the step that shows the worst-case result in context on the scope, the local that holds the zoom direction string ("MAX" or "MIN") is named `ZoomType2`. That name is confusing next to the `ZoomType` property and breaks local naming style. It should get a clear camelCase name, with behaviour unchanged.

Right now the method turns the `ZoomType` property into a string: "MAX" when it equals `eZoomType.ZOOM_TO_MAX`, otherwise "MIN". It stores that in a local called `ZoomType2`. The local is PascalCase and looks like a second property, which is easy to confuse with `ZoomType` itself. It is then passed to one of the two `AnalysisFunctions.ShowWorstInContext` overloads, picked by `useUIInContext`.

I'm renaming the local to `zoom` and updating both call sites in that branch. I'm not renaming the property or the enum, because those may be used by serialized test configurations or other steps, and a local is the only low-risk fix. Nothing else in this method refers to the old name. The logic stays the same, including the fallback to "MIN" for any non-MAX value. So a test only needs to confirm that the correct string still reaches `ShowWorstInContext` for both enum values and both overloads.